A falling piece starts at a hard-coded height of 1728 and keeps a second copy of that number for its previous position. If the game's shared maximum height is ever changed, pieces will still spawn at the old height. The spawn height should come from the one shared value the rest of the game uses. While in this code, the per-frame movement and bounding-box update use throwaway names such as want, temp3, offset1, val1 and val2, which make it hard to follow. These should read clearly, with no change in behaviour.

Right now both position and prevPosition start at (0, 1728, 0). The literal tells a reader nothing, and it is written twice. The game probably already defines its maximum height as GlobalValues.MaxHeight. Since nothing else in the project is being touched, I need to confirm that this member exists, that it can be used in a field initializer (a const or a static), and that it is 1728 today. If it is 1728, swapping it in changes nothing at runtime. It only removes the risk that the spawn height drifts from the rest of the game when someone tunes that value. If it is not 1728, the spawn height will move, and that needs a deliberate look rather than slipping in during a cleanup.

The movement update saves position.Y before resetting Position to prevPosition. That reset stops the mesh offset from piling up across frames. After the 5% lerp toward the target, it writes back either the saved Y minus speed (when IsActive) or the saved Y unchanged. The saved value is called want, which wrongly suggests a target height. It is simply the Y kept from before the reset, so savedY says what it holds. The arithmetic and the IsActive branch stay exactly as they are.

In the bounding-box code, temp3 is the rotation built from desiredrotation. That is what lets the boxes use the final orientation while the drawn piece is still turning. I'll call it desiredRotationMatrix so it can't be confused with the current rotation used for half1Pos and half2Pos. offset1 is the ±32 step along local X to each half's centre, so I'm naming it halfOffset. val1 and val2 are the box centres, so box1Centre and box2Centre. The centre calculations each build a fresh new Vector3(32, 0, 0) instead of reusing the offset. That hides the fact that the half positions and the box centres use the same 32-unit step, under different rotations. Reusing halfOffset in both places makes that plain. I'm not lifting the 32 or the 64/32 half-extent into named constants here. They belong to the piece's geometry, and naming them is a separate decision.

None of the renamed locals are used outside their methods, so renaming them shouldn't affect other code. Still, I'll search the file to make sure nothing later in those methods uses the old names. The half1 and half2 cases that copy one box into the other come after this code and keep working on bb1 and bb2, whose names don't change.

Some behaviour I want to leave alone: the lerped Y is still thrown away, an inactive piece still holds its Y, TakeAway is still worked off one unit per update, and the boxes still sit at the current Y less any pending TakeAway. The boxes are still 4 units across.

A test should check that a newly built piece starts at (0, GlobalValues.MaxHeight, 0) for both its position and its previous position. It should also fix the outputs of one update for a known desired position and rotation, with TakeAway set and IsActive both true and false. That means checking Y after the update, the half positions, and the Min and Max of both bounding boxes, and confirming they match what the code produces before the rename.